The host listeners pick their bind address inconsistently. Some use the obsolete port-only TcpListener constructor and bind to all interfaces implicitly. Another hard-codes IPAddress.Any while ignoring its configured connect address. The listening address should come from each class's connect-address setting, with the same effective behaviour as today. Answers sent back should still report the local loopback address.

Right now m_ipConnectAddress defaults to 127.0.0.1, but it never reaches the listener. The thread builds its TcpListener with the port-only constructor, which is obsolete and binds to all interfaces on its own. The only real consumer of the field here is SendAnswer, which stamps it into the packet's Address and RequestAddress. So the field's name says one thing and the code does another. A sibling listener has the same problem: it constructs its IPEndPoint from a hard-coded IPAddress.Any instead of ConnectAddress.

I want the listener to bind explicitly to m_ipConnectAddress. To keep the current effective binding, that default has to become IPAddress.Any. That breaks SendAnswer, which would then put Any into outgoing packets, so I'll have SendAnswer set loopback directly instead of reading the field. The other copy of this class needs the same default and constructor change, and the socket-based listener should use ConnectAddress. Anything else that reads the field and expects loopback still needs a check. A test should confirm the listener's local endpoint is Any on the configured port, and that SendAnswer still produces packets addressed to 127.0.0.1.